Several methods in the GNSS network view model assign a computed value to a local variable and then return that variable on the next line. The same pattern appears in other view and dialog classes. It adds noise without adding meaning. These methods should return their expressions directly, with behaviour unchanged, so the code reads more cleanly and consistently.

There are two spots in GnssNetworkViewModel. The first is the method that builds the output path. It picks Project.OutputFolder if that is non-blank and otherwise falls back to Project.ProcessingSettings.OutputFolder. When a folder is found it combines it with StringTable.EAt(). When none is found it combines the temp path with StringTable.aqg() and EAt(). It stores the result in a local named result and returns it. The second is TutorialObservationIdentity.Equals(object?), which does the same with a type check followed by a call to the typed Equals. In both, the local is only an extra name for the value being returned. I'll return each ternary or boolean expression directly.

The expressions and the order they evaluate in stay exactly as they are. That keeps the null or other-type path in Equals returning false, and it keeps the path helper from creating any folder. The existing comments still describe the code correctly, so they stay. Companion classes such as GnssNetworkDialog, MainView, BalanceResultantAreasDialog and MainWindowViewModel get the same cleanup for consistency. Existing tests for the path fallback and for identity equality should keep passing. No new test is needed.